When an existing call with a selected location is loaded into the call screen, its task is not ticked. The call's service checkboxes stay blank, so the screen does not show the task that was stored on the call. Reopening a call should show its stored task checked.

When the call screen loads a saved call, it copies fields such as GPS into Screen_Detail. Then, if Selected_Location is set, it calls Other__Check_Task_Boxes with the call's Task_ID, or with Task when Task_ID is empty. That call probably only ticks boxes that already exist. According to the comment, a new call builds its service list for the location's area through Setup_Services. The load path never builds that list, so the checker finds no boxes and ticks nothing.

The smallest fix is to call Setup_Services just before Other__Check_Task_Boxes, inside the same Selected_Location guard. When no location is selected, nothing changes. I still need to check two things. First, whether Setup_Services clears and rebuilds the list, so that calling it twice does no harm. Second, whether it depends on state that is set later in this load routine. A test should load a call with a location and a stored Task_ID, and then assert that the matching box is checked. It should also cover the fallback to Task when Task_ID is empty.